The network repair class labels its section comments as "TIER 1" through "TIER 4" (hosts file, proxy, DNS, Winsock). That numbering suggests a ranking or required order the code does not enforce, and it confuses readers. One firewall-rule check also spells out the full regex namespace inline, unlike the rest of the file. Please tidy both, with no change in behaviour.

The section banners in NetworkRepair read "TIER 1: Hosts file", "TIER 2: Proxy", "TIER 3: DNS" and "TIER 4: Winsock". Each labels a group of private methods such as CleanHostsFile, RemoveMaliciousProxy, RepairDns and ResetWinsock. The tier numbers imply a priority scheme that nothing in these methods defines, so I drop the prefix and keep only the plain subject name in each banner. If the methods need a sequence, the calling code should state it rather than the comments. Separately, the firewall-rule scan checks whether a rule name is a long hex string with System.Text.RegularExpressions.Regex.IsMatch and RegexOptions.IgnoreCase, fully qualified across two lines. I shorten it to Regex.IsMatch with RegexOptions.IgnoreCase.

The shorter form compiles only if System.Text.RegularExpressions is in scope, through a using at the top of the file or a global using, so I confirm that first. If it is missing I add it; I expect it is probably already there. The pattern ^[a-f0-9]{8,}$ and the case-insensitive option stay exactly as they are, so the isSuspicious logic does not change. The existing tests should pass unchanged. A useful check is that a rule named with eight or more hex characters, upper or lower case, is still flagged, and that "Core Networking" rules are still skipped.